The start tests launch the program and then inspect its windows through helper tools that run on whatever X display the test runner happens to use. On a developer's desktop, or anywhere other windows are open, those tools can find windows that do not belong to the program, so the tests give unreliable results. Each test run should look only at the program's own windows.

Today `Run` starts a helper process with the inherited environment, so it talks to whatever `DISPLAY` the test runner has. The program under test is also started with `mono` and the inherited display, with only `HOME`, `XDG_CONFIG_HOME` and `MONO_IOMAP` adjusted. Any window lookup done through `Run` therefore searches the shared desktop. If a window with a matching title or class is already open, for example from the tests' own runner, the lookup can find it. Isolating the desktop fixes the cause. Filtering window results more carefully would only hide it.

I'll start a private Xvfb server for each test. I'll use `-displayfd 1` so the server picks a free display number and writes it to stdout. I read one line and prefix a colon, which avoids choosing a number and racing other servers. `-nolisten tcp` keeps it local, and the screen is 1280x1024x24. I'll keep the display string in a static field so `Run` can set `DISPLAY` for its child process without changing its signature. The program gets the same `DISPLAY`. In the existing finally block, after killing the program if it is still running, I'll also kill Xvfb so no servers are left behind. One caveat: the static field assumes the tests in this class don't run in parallel, which probably still needs a check. A test should show that window queries only see the program's windows even when other windows with the same title exist on the runner's display.